The level-select carousel script is hard to read and risky to change. Its fields and locals use cryptic names (xg, tst, tt, lockcc, go, and a parameter called offset that is actually a level number). The name tt even means two different things: the slide-duration constant and, inside the drag handler, the centre slot's RectTransform. The spring-back tween also hard-codes a duration that should match the slide length. The score panel and the TV-detection helper have the same kind of misleading names. Please give these self-explanatory names so the code can be maintained safely, with no change in behaviour.

In the level-select page, the carousel logic depends on a few pieces of state whose names say nothing. xg accumulates the horizontal drag. tst stores the time of the last accepted move, with -1 meaning "none yet". tt is the 0.3-second tween length. In PlayClick, the parameter offset is really a level clicked in a slot, with anything not above 0 meaning "use the arrow selection", and the local go holds the level to start. Further down, lockcc is true when a level is unlocked, which is the opposite of what its name suggests. The doc comments already explain each value, and that is a sign the names are not doing their job.

The most confusing case is OnDrag. There, a local var tt shadows the class constant tt and holds the centre slot (items[3]). The method also computes a throwaway t just to compare Mathf.Abs(xg) against 100. I'll name the local for what it is, the centre slot, and compare against the accumulated drag directly. That removes both the shadowing and the extra variable. OnEndDrag springs the slot back with a literal 0.3f, while ShowSelect uses the constant. The values are equal, but they should not be able to drift apart, so the spring-back will use the constant too. This keeps the timing identical today.

I'm keeping this a pure rename and not restructuring anything. The move-rejection logic (lastMoveTime > 0 and elapsed < slide length + 0.01, then restoring prevSelect) is subtle. Any reordering risks letting slot order get ahead of the animations. The Clamp to 1..totalLevel, the half-speed drag factor and the 100-unit threshold all stay exactly as they are. PlayClick keeps its quirk of returning true whenever the level row has focus, even when the level is beyond GetMaxLv and nothing starts. That is documented behaviour that callers probably rely on, so the rename must not touch it.

The score panel has the same problem: colum, cc and a refresh loop that computes row and colum without ever using them. I'll fix the spelling, call the instance a cell, and drop the unused row/column computation from the refresh loop. Layout stays in the construction loop, which still uses them.

JALG is the riskier part. Its cached UI-mode value is stored in a field called battleLv, which has nothing to do with battles. The method that fills it is named GetType, which hides object.GetType and reads badly. I'll name both after the Android UI mode type they hold. The field is private, but the test setup class H resets it through reflection with a string field name. A rename alone would compile and then fail at runtime, because GetField would return null and SetValue would throw. That string has to change in the same step. I should also search for any other reflective or string-based references to the old names, since the compiler will not catch those.

For verification, the test setup that resets the JALG cache to -2 must still run without throwing, and isTV should re-query after the reset. For the carousel, tests should pin down the following. A drag past 100 accumulated units moves the selection by one and stops dragging. A second move within the slide window is rejected and restores the previous selection. A clicked level above 0 takes precedence over the arrow selection. A level above GetMaxLv does not start a game but PlayClick still returns true while the level row has focus. Finally, the lock and unlock objects toggle opposite to each other according to isUnLock.